The search result list has three problems. First, the shortcut characters shown next to results are not refreshed when the first item (index 0) is selected, or when the wheel is scrolled while it is selected, so the labels can go stale. Second, each item redraw creates brushes and pens that are never released, so GDI handles pile up during long use. Third, system paths are resolved against a hard-coded C: Windows directory, which breaks on machines where Windows lives elsewhere. Shortcut labels should stay correct for every selection, drawing should not leak, and the real Windows folder should be used.

The list box has two handlers, on SelectedIndexChanged and on MouseWheel. Each one walks from TopIndex through TopIndex + SearchResultItemCount inclusive, which is SearchResultItemCount + 1 items, to refresh the shortcut characters. Both return early when SelectedIndex <= 0. That check treats index 0 like "nothing selected", so when the first result is the selection, the refresh never runs. Index 0 is the most common selection after a search, so this is probably the case users hit most. The guard is there to catch -1, which means no selection. Changing it to < 0 keeps that protection and lets index 0 through. The loop already stops when Items.Count <= i, so starting at the top does not go out of range.

The item draw routine creates a new SolidBrush for the background, for the path text and for the shortcut text. It also creates a new Pen twice for the over- and underline. None of these is disposed. Owner-draw runs on every repaint of every visible item, so these GDI objects only get freed when the finalizer happens to run. I want each brush wrapped in a using block right around its single draw call. The over- and underline both draw with the same back colour, so they can share one Pen inside a single using block instead of making two. There is also linePen, which is created earlier in the routine and used for the separator line. Its creation is not in the part I'm changing, but it is a local used only here. I'll dispose it right after the separator is drawn, and I need to confirm nothing later in the method still draws with it. I'd rather not cache brushes and pens as fields. The colours depend on selection state and settings, so a cache would need invalidation. Creating and disposing them per draw is cheap and keeps the change local.

I'm leaving the fonts alone. fontFileElementPath and fontShortCutNumber may be shared or owned elsewhere, so I need to check where they come from before disposing them. The icon image is also out of scope here.

Further down, windowsPath is hard-coded to c:\windows\, and systemPath and system32Path are built from it. The fix is Environment.GetFolderPath with SpecialFolder.Windows. That call returns the path without a trailing backslash, so I append one to keep the later concatenations working. Whatever compares filePath against these prefixes probably does so as plain strings. Case could differ from the old literal (for example C:\Windows versus c:\windows), so I need to check whether that comparison ignores case. If it is case-sensitive, matching could change, and I'll have to decide how to handle it.

For testing, the important checks are these. With shortcut characters enabled, selecting index 0 and scrolling the wheel while it is selected should update the labels. With nothing selected (-1), both handlers should still return early. Repeatedly redrawing a long result list should keep the process GDI object count flat. On a machine or VM with Windows on a different drive, the system and system32 paths should resolve correctly.